The DDD ASCII deserializers map the accounting-type flag at position 63 to names that differ in every schema version: Cash/Tax in V006, and other pairs elsewhere. We want one consistent meaning across versions, with single-entry versus double-entry bookkeeping, so that downstream code can treat the field uniformly.

Right now the V006 deserializer reads the single character at offset 63. If AsciDeserializer.String returns "1", it sets DDD_DDD.AccountingType to AccountingTypeEnum.Cash. Anything else gives Tax, including a blank or an unexpected code. The sibling versions do the same comparison but name the two outcomes differently: Cash/Profit, Accrual/Cash, Single/Double, Monthly/Quarterly, and so on. Consumers therefore cannot compare the field across versions. The field describes bookkeeping style, so I am standardising every version on SingleEntry for "1" and DoubleEntry otherwise.

In this file I only change the two enum members in the ternary. The comparison and the fall-through stay as they are, so any non-"1" value still lands on the second option. The V006 class's AccountingTypeEnum probably needs its members renamed to match, and any serializer or mapping code that refers to Cash or Tax still needs a look. A test should check that "1" at position 63 yields SingleEntry, and that a blank or another character yields DoubleEntry.